Looking up an index-and-store activity's configuration on a printer configuration fails today. The accessor has no known implementation type for ProcessType.IndexAndStore, so it throws an ArgumentException. Printer setups that include an index-and-store step need their config to be stored and found by activity type, like recognize-metadata configs already are.

ProcessDefAccessor.GetProcessConfigImplementationType maps each ProcessType to a concrete config class with a switch. RecognizeMetadata maps to RecognizeActConfig. Anything unlisted falls to the default branch, which throws an ArgumentException telling you to extend that method. IndexAndStore has no case, so any path that resolves the implementation type for it ends in that exception. The fix is one more case that maps IndexAndStore to IndexAndStoreActConfig. That keeps the existing single point of mapping; I don't want to special-case the type at call sites. Whether other switches over ProcessType need the same entry still needs a look.

The test should build a PrinterProcessDef with empty Activities and Configs collections. It adds an IndexAndStoreActConfig through AddNewConfig with ProcessType.IndexAndStore and wraps the process in a PrinterConfiguration. Then it asserts that GetProcessConfig(configuration, ProcessType.Printer, ProcessType.IndexAndStore) returns that same instance, not a copy or a fresh default.